The eligibility flow mishandles bad input and failed calls. A null eligibility request crashes with a null reference instead of returning a clear failure. A request rejected on a missing policy number may already have created Patient resources on the FHIR server. A non-success HTTP reply from the eligibility endpoint is parsed as a FHIR bundle instead of being reported as an error. Callers need clean failure messages with no stray data left behind.

Right now, when requestDto is null, HandleEligibilityRequestAsync builds a new CoverageEligibilityRequestDto from requestDto.Provider, which dereferences null. It also calls CreatePatientAsync and the organization creation before the MR validation checks, so a request that fails on "Policy Number is required" has probably already written a Patient. I will return a failed BundleResponseDto with "Eligibility request is required" when requestDto is null. I will move the patient, provider, insurer and TPA payer creation below the validation checks, so nothing is persisted until the input passes. Separately, ProcessBundleResponseAsync parses responseContent as a Bundle no matter what the status code is. A 404 body is not a bundle, so parsing throws before the non-success branch can build the "Error sending eligibility request: …" message. I will parse only when IsSuccessStatusCode is true.

The same parse-before-check pattern appears in HandledhamaniResponse and in the cancel request, which also hard-codes IsSuccess = true. Those need the same guard, and the cancel result should take its success from the HTTP status. The tests should pin the null-request message, zero Patients after the policy-number rejection, and "Error sending eligibility request: Not Found" after the API address is pointed at a missing path.